The sync and archive code reads and writes several document properties by typing their names as string literals ("_at_path", "-at-title", "-at-description", "-at-archived"), while the same code already uses the shared `Properties` members for id, version and first-version. This mix means a single typo or a renamed key silently breaks move detection, title prefill or the skip-if-archived check, with no compiler help. Please make these lookups go through the shared property names so all reads and writes of a given property use the same key. Behaviour should stay as it is today.

Right now the sync block compares the stored path with `pathKey` three times to decide `isNewVersion`, bump `version` and compute `isFirstVersion`, each time fetching it with the literal "_at_path". It writes that property back under the same literal in two branches. Title and description are read to prefill `SyncDialog` and written back after a Yes or AutoSync, also through literals. Further down, the re-archive check reads the archive date via "-at-archived". Meanwhile `Properties.id`, `Properties.version` and `Properties.firstVersion` are already used in the same statements, so the style is inconsistent within single expressions.

The risk is that these names are repeated in several places. The path key alone appears six times. If one copy drifts, the read and the write stop agreeing. The path comparison would then fail every time, and every sync would look like a move. That would mint a new id and raise the offered version each run. A typo in the title key would just mean the dialog always falls back to `GetTitle(doc)`. Neither failure would be visible at build time.

I'll switch these call sites to `Properties.path`, `Properties.title`, `Properties.description` and `Properties.archived`, since that shared set is what the surrounding code already relies on. I'm not adding a local constant block in this file. That would only move the duplication instead of removing it, and the rest of the codebase probably reads these same properties elsewhere. The change belongs at the existing source of truth. The "-at-subject" literal stays for now. I still need to check whether `Properties` has a subject entry, and if it does I should convert that one too.

The one edge case that matters is the actual value behind each member. The path literal uses underscores ("_at_path") while the others use hyphens. If `Properties.path` resolves to a different string, documents already archived would lose their stored path on the first read. They would then be treated as moved. So before switching I need to confirm that each member's value is exactly the literal it replaces. The same goes for `Properties.archived`, where a mismatch would make `archiveDate` null. Every document would then be re-archived even when the profile's re-archive type is not `EachTime`. The `(string)` and `(DateTime?)` casts stay as they are, so the stored value types must also be unchanged.

No other file needs to change if these members already exist. Beyond that, I only need a quick search for other places in the project that still use these literals, so that reads and writes stay symmetric everywhere.

A test should pin down behaviour rather than spelling. A document whose stored path equals `pathKey` must not bump the version or change its id. A document at a new path in the same parent folder must keep `isNewVersion` false and offer the next version. A document moved to a different parent folder must set `isNewVersion` true. A stored title and description must prefill the dialog and round-trip after archiving. A document carrying an archive date must be skipped under a non-EachTime profile. Ideally one fixture is built with properties written under the old literal names, to prove existing documents still match.